In the SMEV test that checks the FNS (EGRUL) results saved on each statement type, every saved entity is read twice from storage: once for the result text and once for the status code. This is repetitive and hard to read. Each statement should be read only once, and the test should still check the same values.

After the EgrulRequestBLL calls run, the test builds a tuple array of PguId, Result and Code. For each tuple it calls Read<T>(id) once for RequestResultFNS and again for RequestStatusCodeFNS. That means six reads for three statements, and each tuple line is long and repeats the same expression. The two reads of one entity probably return equivalent data, but reading separately also means the pair is not guaranteed to come from a single snapshot.

My plan is to read each statement into a local variable (registrationSaved, checkupSaved, attractionSaved) just before the array, and take both properties from that one object. I'm keeping the tuple array and the loop as they are, rather than rewriting the assertions per type, because the loop already shares the checks across the three statement types. The PguId values 1, 2 and 11 and the assertion logic stay unchanged, so the test should pin down exactly what it pinned down before.